The list of quarter-hour schedule times is built with "HH:mm". Under a culture whose time separator is not a colon, the entries show another character, such as "13.30". The times should always read as "HH:mm" with a colon, whatever the machine's regional settings.

The loop steps through each hour and adds a formatted time for every 15-minute step. It formats with DateTime.ToString("HH:mm"). In .NET custom date formats, an unquoted ':' is the time-separator specifier. It is replaced by the current culture's TimeSeparator, so on cultures that use a dot or another character the list no longer holds colon-separated strings. Other code probably compares user input or stored settings against this list. That comparison would then fail only on some locales.

I escape the colon as "HH\\:mm" so it is emitted literally. Passing CultureInfo.InvariantCulture would also work. Escaping keeps the call as it is and says exactly what is intended, and the existing comment about "HH" meaning the 24-hour clock still holds, so I add a note about the quoting next to it. Code that parses or validates time strings elsewhere should probably get a look for the same separator assumption. A test should set CurrentCulture to one with a non-colon TimeSeparator. It should then assert that entries such as "13:30" and "00:00" appear exactly.